Several members in the runtime implementation namespace refer to the federated runtime singleton by its full namespace path. The code runs in that same namespace, so the long prefix adds nothing except noise. This affects the client version lookup, the single-workcenter lookup and the primary and last-used connection name properties. The references should read as plain `FederatedRuntime.INSTANCE` while behaving exactly as they do now, so these spots are easier to read and maintain alongside sibling files that are being tidied the same way.

The code lives in namespace com.sap.nw.nwbc.runtime.implementation. Right now `GetClientVersion`, the workcenter lookup and the two connection-name getters spell out `com.sap.nw.nwbc.runtime.implementation.FederatedRuntime.INSTANCE`. Because `FederatedRuntime` is declared in that namespace, the unqualified name resolves to the same type, so dropping the prefix changes no behavior. I keep the calls themselves as they are: `ClientVersion` and `GetPatchLevel()` for the version, `GetPersonalizationTree().Result.Children` for the nodes, and `ActivePrimaryConnection` and `LastUsedConnection` for the names. The blocking `.Result` and the null checks on `con` also stay. Changing them is a separate concern, and this is meant to be a readability pass only.

One edge case matters. If any type or member called `FederatedRuntime` is visible closer in scope, for example a nested type or a property on this class, the short name would bind to that instead. I still need to check that nothing shadows it before I rely on the shorter form. The compiler would flag a mismatch, since `INSTANCE` and the members used would probably not resolve on anything else. The sibling files are getting the same kind of cleanup: shortened `ShellApiLog` and `NwbcConfiguration` references, removal of unused locals, and dropping redundant casts in the comparer. I do those together so the namespace reads consistently. No new tests are needed. Existing tests on the client version normalization and the connection-name properties should pass unchanged, which confirms the rename is purely cosmetic.